The wrapper maps in TelvoVel still refer to the managed geometry wrapper types through the old NetMELROZO namespace. These types now live under BelneNor, so the maps no longer line up with the rest of the project. ContourWrapperMap, like its sibling maps, should hold and return BelneNor.MbContour objects. Its behaviour should stay the same: first-wins Add, shared wrapper objects when copying, and a live key view. Callers can then pass and receive the current types without conversions.

ContourWrapperMap stores wrappers keyed by native IntPtr in a Dictionary of NetMELROZO.MbContour. The field initializer, the copy constructor, the sized constructor, the indexer, Add and GetKeys all spell out that namespace in full. The wrapper types are moving to BelneNor, and the same rename is happening across the other maps: RPArray, LineSegment3D, SheetMetalBend, Contour3D, SMBendNames and MbSolid. So this class has to follow, or it will not compile against the new types, and callers that pass BelneNor objects will not type-check.

I'll keep the fully qualified form, BelneNor.MbContour, rather than adding a using directive and the short name. That matches how this file already writes the type. It also matches the other maps, which qualify their types, and the MbSolid map even does so alongside its using. Qualifying also avoids clashes if the project still references both namespaces.

Nothing about behaviour changes. Add still ignores a duplicate key. The copy constructor still copies the entries while sharing the wrapper objects. GetKeys still returns the live KeyCollection, which throws InvalidOperationException if the map is changed during enumeration.

Other code that reads entries or the indexer probably needs a look for leftover NetMELROZO references. A test should check that a BelneNor.MbContour can be added and read back by key, that a second Add with the same key keeps the first wrapper, and that a copied map holds the same instances.